In the jump minigame, the starting costume (slot 0) can show up as not owned when the saved clothes data has no entry for it, for example on a fresh save. That costume should always be available. Only a costume that is actually worn or owned should appear as wearable.

When the manager sets up, it fills CostumeSetting by asking DataManager.SharedInstance.GetCloth(i) for each index. It sets 1 for owned and 0 for not owned, then marks the worn index from MaskNum with 2. The starting costume at index 0 is probably never written into the saved clothes, so GetCloth(0) can return false. That leaves slot 0 locked unless it happens to be the one in MaskNum. The simplest fix is to treat index 0 as owned inside the loop. I prefer that to changing GetCloth or writing to the save data, because those affect other callers and I'd need to check them first.

The MaskNum assignment still runs after the loop, so if costume 0 is worn it still ends up as 2. A test should cover a save where GetCloth(0) is false and MaskNum is not 0, and check that CostumeSetting[0] is 1. It should also check that other unowned indices stay at 0.